The bond-type lookup on the instrument parameter class is not safe to call from several threads at once. Every public read reloads its maps from the data cache first, clearing them and filling them again. A thread that reads during another thread's reload can get an empty or half-filled result, or an exception when a key vanishes between the check and the read. Lookups by bond type code, by a list of codes, and for all instruments should each return a consistent result from one complete load, even when many callers run at the same time.

Right now `GetIssueInsByBondTpCd`, `GetIssueInsByBondTpCdIfWhiteSpaceAllIssueIns` and `GetAllIssueIns` all call `InitData` before they read anything. `InitData` gets the A0541H018 entry from `DataCacheHandle` and checks that it is a `ResponseA0541H018` with a non-null `TpGrp`. Only then does it call `CleanData` and call `AddData` once for each group. So every read also writes, and the maps are briefly empty and then partly filled. Nothing coordinates two callers. The maps are `ConcurrentDictionary` instances, but that only makes each single operation safe. The sequences in this class are compound: `ContainsKey` followed by the indexer, iterating `Keys` and then indexing, or clear and then refill. If another thread's `CleanData` runs between two of those steps, the indexer throws `KeyNotFoundException`, or the caller sees a partial set of groups. The `List<IssueIns>` values are probably also appended to in place by `AddData` while another thread copies them. I still need to confirm that in `AddData`.

The change I'm choosing is one private `_SyncRoot` object, with the body of `InitData` and each public read wrapped in `lock` on it. A reload and the read that follows it then run as one unit, and no other caller can slip in between. `Monitor` is reentrant, so the nesting is fine. The public methods take the lock and then call `InitData`, which takes it again. `GetIssueInsByBondTpCdIfWhiteSpaceAllIssueIns` calls `GetAllIssueIns` for a null or empty list, and that also takes the lock again. None of this deadlocks.

I considered building fresh dictionaries off to the side and swapping the field references, so readers never block. That would mean restructuring `CleanData`, `AddData` and the `_IssueInsId2BondTpCode` map. It would also still need care, because a caller reads the maps right after its own reload. A `ReaderWriterLockSlim` doesn't help either: there is no read-only path, since every public call reloads first. A plain lock matches how the class actually behaves and changes the least. The cost is that callers are serialized, which is acceptable for parameter lookups.

While I'm in `GetIssueInsByBondTpCd`, I'll replace `ContainsKey` plus the indexer with a single `TryGetValue`. Inside the lock the pair would be correct, but one lookup is cleaner. The method still copies the stored group into a new list, so callers can change what they get back without touching the stored data. `GetAllIssueIns` and the list variant also build new lists, so callers can iterate the results after the lock is released. The list variant still adds a group twice when a code appears twice in the input. The lock doesn't change that, and unknown codes are still skipped silently.

Edge cases: when the cache has no entry, or the entry is the wrong type or has a null `TpGrp`, `InitData` returns early inside the lock and the data from the last good load is kept, as before. A blank `bondTpCd` still returns an empty list. Any other method in the class that touches `_BondTpCode2IssueInsModels` or `_IssueInsId2BondTpCode`, such as the lookup between these methods, needs a look. If it reads outside the lock, the same race is still there, and it should take `_SyncRoot` too.

A test should start many threads that call the three public methods in a loop, while the cached A0541H018 response switches between two different valid responses. It should assert that no exception is thrown and that every result matches exactly one of the two complete responses, never a mix or an empty set when both have data. A separate case should check that a null or empty code list returns all instruments without hanging. This confirms that taking the lock again on the same thread is fine.